Several local variables in the UPTData component code have terse names that say nothing about what they hold, such as ss, cl, nr2 and smmi. This makes the code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In this file, the getter that builds the components summary collects each internal component's Name into a list called ss. It joins them with "; " after the StringsUPT.Comps prefix. Another getter walks _mms and gathers each MotorModule's Mot into a ComponentList called cl. Neither name tells a reader what the collection holds. I rename them to compNames and motors. Related files get the same treatment: the name-deduplication counter nr2 becomes suffixNr, and the loop variable smmi over GetDOComps becomes doComp.

This is a pure rename inside method bodies, so no public signature changes and no callers need touching. The only risk is a clash with an existing identifier in scope, and I check each method for that. Logic stays as it is. I don't fold the ForEach into a Select, since that goes beyond a rename. Existing tests on the summary string, motor list and suffix numbering should pass unchanged. A check that the summary text is still identical would pin that down.